When a report row's code value contains a single quote, looking up its description goes wrong. The lookup expression breaks or matches the wrong entry, so the description comes out blank or incorrect, or the report fails. Codes with apostrophes should match literally and show their proper description.

Right now, for each mapped field, the code takes the trimmed value of dr[o.Field]. It puts that value straight between single quotes in a DataTable.Select filter on dmt, together with the CATEGORY = o.Key condition. If the value holds an apostrophe, the quote ends the string literal early. The rest of the value is then read as expression syntax. The filter either throws or compares against something other than the real code, so desc stays empty or gets the wrong text. The existing comment already points to this.

The smallest fix that fits this code is to double single quotes in the value before placing it in the filter. That is the escaping the DataTable expression language uses inside a quoted literal. I'm not rewriting the lookup as a LINQ Where over the rows, because that would change more than this one spot needs. I'll also update the comment. The o.Key category is placed into the filter the same way and could probably get the same treatment, but I'm leaving it as it is here. I'm not sure other characters such as wildcards matter, because the filter uses = and not LIKE. A test should look up a code like O'Brien against a table holding that exact code and check that the right DESC comes back. It should also check that ordinary codes still resolve.